Several build-placement and spawning methods use vague parameter and local names such as `obj`, `bas`, `temp`, `go` and `num`. A reader cannot tell from the signature that `CreateBuild` and `CreateSoloBuild` take an array of building prefabs, or that the second argument of `CreateBuild` is the received protocol message. This makes the placement code harder to follow and to review. The wanted outcome is names that say what each value is, with no change to behaviour or to how callers invoke these methods.

Right now `CreateBuild(GameObject[] obj, ProtocolBase bas)` casts `bas` to `ProtocolBytes` and reads the building records from it. For each record it indexes `obj[type]` to pick the prefab and instantiates it at the decoded position, rotation and tenth-based scale. It then names the instance after the prefab plus the loop index. `CreateSoloBuild(GameObject[] obj, int listCount)` does the same with a random `type` drawn from `Sys.GetIntNum(0, obj.Length)`. Nothing in either method says that `obj` holds prefabs, and `bas` gives no hint that it is the incoming protocol. The sibling `CreateLodingBuild` class has the identical `CreateBuild` signature, so both should read the same way.

I'll rename the array to `prefabs` and the protocol argument to `protocolBase`. That matches the `protocolBase` name the callers in this class already pass, for example `CreateBuild(_TreeBuildPre, protocolBase)`. The XML doc `<param>` tag for `CreateSoloBuild` has to follow the rename, or the docs drift. A richer refactor is possible, such as a shared helper that both build classes call. I'm not doing that: the goal is readability, and merging the classes would change structure across files. This is a pure rename. Calls are positional, so callers shouldn't break, but any named-argument call sites still need a look.

The edge cases stay exactly as they are, and I'm not touching them. Indexing `prefabs[type]` still depends on `type` being below the array length. The solo path still doesn't check for overlapping placements. A test only needs to show behaviour is unchanged. The same protocol bytes or random seed should produce the same prefabs at the same positions, with names of the form "prefabName,i". The project should also compile with the other renamed files.